Refreshing parameters through this communication class writes the current values to the device when it should read them. Callers such as Device.ReadParameters expect to get the device's values back, so the operation currently overwrites device state. It should read, and report which parameters failed.

Right now UpdateParameters is an expression-bodied alias for WriteParameters. Whoever calls it to refresh values, probably Device.ReadParameters, instead pushes the local values onto the device and gets nothing back. The name and that caller's intent both mean "pull from the device". I am not choosing between two kinds of write. I am switching the direction to a read. ReadParametersValues already returns a dictionary keyed by Parameter, so I read through it and apply each value with UpdateValueFromDevice. That keeps the parameters in sync the same way the other read paths probably do.

The result has to say what happened. Any parameter missing from the returned dictionary counts as failed. If some values came back, the status is PartialSuccess, otherwise Fail, with Resources.ReadParametersError as the message. When nothing failed, I return the plain success result built from the keys that were read. I materialize the input with ToList so it is not enumerated twice. Tests should cover three cases: a full read that updates every value, a partial read, and an empty read that gives Fail. They should also check that no write is sent to the device.